The scene editor view has to build against the reworked scene model types. For DALI scenes that have device-type categories, it should still show the first category in the DALI categories list, so users keep seeing it while they edit the scene.

Today the view refers to `DeviceViewModel` and `ChannelViewModel` as if they were plain types in scope. When a scene is a DALI scene and `DeviceTypeCategories` is non-empty, it sets `DaliCategoriesList.DataContext` to a single-item `List<DeviceViewModel>` holding `DeviceTypeCategories[0].Val()`. Elsewhere the scene editor model is being restructured. The device type now probably lives as `DeviceModel` under the `Model` namespace and the channel type as `ChannelModel` under `ViewModel`. The category element probably no longer offers `Val()` and instead exposes its first item through `GetFirstAccordion()`.

I could rename every use in this large code-behind. Instead I will add using aliases that map the old names onto the new types, so the rest of the file compiles unchanged and the change stays small. I will keep the guard on `IsDaliScene` and `Count > 0` as it is, so an empty category list never indexes `[0]`. I still need to check that `GetFirstAccordion()` returns something assignable to `DeviceModel`, and whether it can return null. A test should open a DALI scene that has categories and check that the list becomes visible and is bound to exactly one device.